The view code-behind files and view models carry many using directives that nothing in them uses. This clutters the top of each file, raises IDE "unnecessary using" warnings and hides which dependencies each class really has. The dead imports should go, with no change in behaviour.

This code-behind imports System, System.Collections.Generic, System.Linq and System.Windows.Media.Animation. It also declares aliases for Selector and TextBox next to the ones it needs, such as Clipboard, DataGrid, TextBlock and UserControl. Those aliases probably exist because the project also references Windows Forms, so short WPF type names can be ambiguous. I drop the core System namespaces on the assumption that implicit global usings cover them. That still needs a check in the project file. If it doesn't hold, any LINQ or generic collection use here breaks the build. I only drop the animation namespace and the Selector and TextBox aliases if the file uses neither those types nor Storyboard-style animation APIs. If TextBox does appear, removing the alias could make it ambiguous with the Windows Forms type.

The same cleanup applies to the view models and other views that share these patterns. There I remove CommunityToolkit, Newtonsoft, System.Text.Json, AppCenter and Win32 imports only where nothing in the file refers to them. I leave the static import of ManageRoationResidentalProxyModel in this file alone. No runtime behaviour should change. The real check is a clean build with no new errors or ambiguity warnings, plus the existing tests still passing.